A company's sales department is not saved with the game. After a reload, the sales staff count and its pending hire and fire orders are lost. Sales salaries then come out wrong, and pending firings never happen. The sales department should survive a save and reload exactly like the production department, which is already persisted.

The company data's WriteToXml writes the raw material values and then ProductionEmployees.WriteData, but nothing for SalesEmployees. ReadFromXml resets ProductionEmployees to a fresh instance and calls ProductionEmployees.ReadData on the company node. It never touches SalesEmployees, so whatever was in memory stays there and the saved state never feeds it. The fix mirrors the production path. I write SalesEmployees right after ProductionEmployees, and on reading I reset it to a new SalesEmployees at the top and then call SalesEmployees.ReadData(myRootNode). Resetting before the missing-node early return matters, because otherwise a company with no node would keep stale sales data. The comment there should then talk about both departments. I assume SalesEmployees exposes WriteData and ReadData the way ProductionEmployees does, and that its element names don't collide with production's under the same node. That still needs a look. Older save files won't have the sales elements, so its ReadData probably needs to fall back to defaults.

A test should set SalesEmployees.Number and a FirePipeline entry, save, restart the world, and check that the sales salary matches that number. It should then confirm that FirePipeline.GetSum() survives a reread.